The driver that runs the program under test gives nothing back, so a test that wants to check the main form after the program ends has to capture it from inside the callback through a local variable. The helper should hand back the form it showed, so tests can read the result directly and stay shorter and clearer.

Right now RunProgram in the Driver module is a Sub. It keeps the form it sees at idle in a local `shown`, asserts that this is not Nothing, and then discards it. That is why the Label1 test declares `closed` as Nothing and sets it from inside the lambda, only so it can later assert `closed.IsDisposed`. The callback ends up doing two jobs: driving the form and smuggling it out. I am making RunProgram a Function returning Takepicture, and it returns `shown` after the existing NotNull assert. A caller therefore never gets Nothing back.

Other callers that pass just a lambda and ignore the result still compile, because in VB a Function can be called as a statement. They probably need no change, but I will check them. In this test, `closed` takes the return value directly and the lambda keeps only the mouse-enter, mouse-leave and click checks. The test still needs to show that the returned form is disposed and that Shutdown fired once the program exits.